The proxy library mixes the `_NET` alias with plain `System.Net` imports and with fully qualified names, so the same types are spelled several ways across files. References to `System.Net` types should read consistently so the code is easier to follow. Behaviour must not change.

In `RequestHeaderType`, `System.Net` is imported under the alias `_NET`, and both the `Name` property and the two-argument constructor spell their type as `_NET.HttpRequestHeader`. Nothing in this file uses the alias for any other purpose. The name `HttpRequestHeader` does not clash with anything in the `IXVEVO.NetworkProxy.Http.Headers` namespace that I know of, so the alias adds noise without resolving any ambiguity. I'll replace it with a plain `using System.Net;` and write `HttpRequestHeader` directly. The property's type and the constructor's signature stay the same, so callers and serialization are unaffected.

The same cleanup applies to the other files that use `_NET`: the web proxy helper and the HTTP client wrapper, which refer to `HttpMethod`, `WebProxy` and `WebRequest`. It also covers the redundant `RequestHeaderType` alias and the `using static` in the abstract client. After removing the aliases, I still need to check the rest of the project for any remaining `_NET.` references and for any type names that become ambiguous. A clean build plus the existing tests should confirm that behaviour is unchanged. No new test is needed beyond checking that header construction still sets `Name` and `Values`.